A log slot whose status is "tech and settings pre-configured" shows "??" in the UI instead of a readable caption, while every other status displays properly. That status should show its proper localized text like the rest, so users can tell what state the slot is in.

ToStringHelper maps each LogStatus value to a localized caption through Strings, using keys of the form "LogStatus.X.Caption". An unknown key makes the localization lookup return "??", as the localization test shows, and that is what users see for TechAndSettingsPreConfigured. The likely cause is that the string resources define this one entry as "LogStatus.TechAndSettingsPreConfigured" without the ".Caption" suffix, so the lookup misses. I will confirm that in the resource files before touching anything. I could rename the resource key to match the pattern. But that means editing every culture's resource file, and other code may already use the existing key. Pointing this one switch arm at the key that actually exists is the smaller change and keeps the translations untouched.

A test should walk every LogStatus value through ToStringHelper under the invariant culture and assert that none comes back as "??". That catches this mismatch and any similar one later. HasContent has the same underlying value as Finished, so it needs no arm of its own and will show Finished's caption.